When the project's coordinates are in degrees, Line Buffer gives wrong results. The coordinates and the offset from the line are rounded to whole numbers, so small buffers such as 0.6 pick the wrong towns. Point buffers around a line should measure real fractional distances.

At present orthogs takes its six coordinates as Integer and rounds the signed distance with CInt before storing it in mgisOGS.dist, which is itself an Integer. The two callers in the topo buffer code wrap every Orte.x/Orte.y value in CInt. With degree coordinates a road from (0, 0.4) to (1, 0.4) collapses to y = 0, and all distances become whole numbers. A buffer of 0.6 compared against Math.Abs(stPoint.dist) then keeps or drops the wrong points. CInt also throws OverflowException for values outside the Integer range.

I could rescale the coordinates, but nothing here needs integers, since the function already works internally in Double. So I make the parameters Double, assign dist without rounding, and change mgisOGS.dist to Double. I drop the CInt calls at both call sites. Other users of orthogs or mgisOGS.dist probably still need a look. A test should route in degrees, then run Line Buffer with 0.6 around that road. It should expect the ends and P (0.55 away) to be included, and Q (0.7) and R (0.65) to be excluded.